The Renko and Kagi series style classes have opaque names, GridStyle2 and BorderStyle3, which say nothing about which chart they configure. Code that builds or reads these charts is hard to follow. Give them names that say they are the Renko and Kagi styles.

RenkoTransform keeps a readonly GridStyle2 and takes one in its constructor. KagiTransform does the same with BorderStyle3 and compares style.Mode against BorderStyle3.ToggleMode.Percent. Neither name tells a reader that the class holds Renko brick settings or Kagi reversal settings. The chart-type registration, the transform factory switch, the custom-property mapping, and the Renko shape and legend code all use these names, so the confusion shows up everywhere. I'll rename the classes to RenkoStyle and KagiStyle, keeping them internal sealed on StyleBase. This is a pure rename with no change in behaviour.

Every reference has to move together: the transform fields and constructors, the nested ToggleMode enum qualification, the typeof entries in the series type table, the as-casts in the factory and property mapping, and the Renko test that builds a style with Spacing 2. Any leftover use breaks compilation, so the build is the main check. The existing Renko brick test should still pass unchanged. It would also be worth probably checking that nothing looks these types up by name string, such as serialization.